While the pause popup is open, a press and release on the play area under it still fires a bubble from the turret. Presses that land on UI should belong to the UI, and only presses on the bare play field should aim and shoot.

In BubbleTurret.Update, the only thing that starts an aim is Input.GetMouseButtonDown(0). That sets m_isTouchDown and stores the world point m_touchPos, and the later release then shoots. Nothing asks whether the pointer is over a UI element. A tap on a popup, a button, or anything else on a canvas that covers the field therefore also reaches the turret. The fix is to start the press only when EventSystem.current.IsPointerOverGameObject() is false. Adding a pause flag in the turret would not be enough, because it would not cover every other overlay. The EventSystem already knows what is under the pointer, so the turret can ask it. This check assumes an EventSystem is always present in the play scene, which probably still needs a look.

I only gate the press. A drag that starts on the field and then passes over UI keeps aiming, which is fine. A test should open Pause, touch above the first slot, release, and see the bubble queue count unchanged. After Continue, the same touch should use up one bubble. The test harness's click simulation needs to hit real screen points through the right canvas camera for this check to be meaningful.